Several names in the SharePoint file explorer module are misspelled: the content provider's public property for its SharePoint controller is spelled "SharePointContorller", the module's session-backed domain property is "TempSPDomian", and a region is labelled "encrpyt". The typos make the code harder to search and read, and they leak into anything that references these members. Please correct the spellings everywhere they are used. Behaviour must not change: the same session entries, stored profile credentials and SharePoint operations (create, delete, rename, move, copy, upload, listing) should work exactly as before.

The content provider in QUALEFEN.Modules.SharePointFileExplorer exposes a public property named SharePointContorller. It is typed SharePointController, and every SharePoint operation in the class goes through it. That covers loading the document library dictionary, listing folders and files, creating and deleting folders, deleting and reading files, renaming, moving and copying files and folders, building file and folder infos, and uploading. The misspelling is purely cosmetic, but it sits on a public member and is repeated at more than a dozen call sites. The module code-behind has the same kind of problem with its TempSPDomian property and an "encrpyt" region label.

The fix is to rename the property to SharePointController and update each call site in the provider. In the module, TempSPDomian becomes TempSPDomain wherever it is assigned, and the region label becomes "encrypt". I am not changing the property's getter body, only its name. The controller it hands back, and the calls made on it, stay the same.

One alternative is to keep the old name as a forwarding property marked obsolete, so any outside caller keeps compiling. I don't think that is worth it here. The property probably only matters inside this module, and a leftover misspelled alias would keep the typo alive in IntelliSense. Because the rename is a compile-time break, the build will flag any reference I miss, in this file or elsewhere. I still need to search the project, including any markup or reflection-style string references, for "SharePointContorller" and "TempSPDomian" to make sure nothing binds to them by name at runtime.

One C# detail needs care. After the rename, the property has the same name as its type, SharePointController. Expressions like SharePointController.SPGetFolders(...) then rely on the language rule that lets a member name and its type name coexist. Instance calls resolve to the property, so behaviour is unchanged. If any of the SP methods turn out to be static on the type, the same rule resolves them to the type. Either way it compiles to the same calls as before.

For the module property, the key point is that the session key string stays "TempSPDomain". The old property name was misspelled, but its getter already read Session["TempSPDomain"]. So renaming the C# property doesn't move any session data, and whatever reads that session entry to pick up the domain is unaffected. The comment in the encrypt region says changing the host GUID makes stored profile credentials undecryptable. That region's contents don't change, only its label, so stored credentials stay readable.

For verification, the build itself is the main check: no remaining references to either old spelling anywhere in the solution. Beyond that, a test or manual pass should confirm that the provider's operations still reach the controller. Listing, creating and deleting a folder, uploading and deleting a file, and a rename and a move should behave as before. The domain written to the session after a profile login, or after saving settings, should also still be picked up on the next request.